The FPS counter persists across scenes because it calls DontDestroyOnLoad, but its one-second sampling window goes wrong when a new level loads, and the displayed frame rate can stall or misreport after a scene change. It should keep measuring correctly regardless of level loads.

The counter stores timeA as the start of a window and counts frames in Update while the elapsed time is within one second. When the window closes, it sets lastFPS to fps + 1 and restarts the window. The clock it uses is Time.timeSinceLevelLoad, which resets to zero whenever a scene loads. Because Start calls DontDestroyOnLoad(this), the object outlives those loads. After a reset the difference between the clock and timeA turns negative, so the `<= 1` check stays true. Frames then pile up in fps until the new clock passes the old timeA plus one, and the next reading is inflated.

Switching all three reads to Time.time fixes this. That clock does not reset across level loads, so the window stays continuous for an object that persists. I am not using unscaled time because nothing here suggests that timeScale handling is part of the problem. A test should load a scene partway through a window and check that the next lastFPS stays near the real rate.